When a client reports mana consumed, the server subtracts whatever amount it is sent. A negative amount raises the player's mana, and an amount above current mana pushes it below zero. The server should ignore such reports so mana stays consistent.

ServerPacketPlayerManaConsumed currently reads "entitybehavior-resource-currentmana_rm" from the player's WatchedAttributes. It subtracts networkMessage.inputIntManaToConsume and writes the result back without checking the value, then marks the path dirty. Because the value comes from the client, a negative number ends up adding mana. A value larger than the stored mana leaves the attribute negative. Whatever else this handler does after the update also runs on those bad values.

I'll add a guard at the very top that returns early when the amount is below zero or above the current mana. Returning early means the attribute isn't touched and the rest of the handler is skipped. I prefer this to clamping, because clamping would still act on a request the player couldn't really make. Zero passes through harmlessly, and consuming exactly the current mana is allowed and brings it to 0. A test should show that negative and oversized amounts leave mana unchanged, while a valid amount, including the full current value, still reduces it correctly.